In the multi-bill series screen, clicking the button to change a row's date with no row selected should warn the user "Selectionner la date à modifier". Today the code detects this case by matching the text of the exception message, which is fragile and may not match the real message at all. The user can then get a raw error instead of the intended prompt. The behaviour should be reliable and covered by the existing series print test.

In FrmMultiBill, BtnEditDate_Click reads LVMultiBill.SelectedIndices(0) to prefill FrmEditDate.DTP and then opens the dialog. With nothing selected, that indexer throws. The catch block only shows the friendly prompt when ex.Message starts with "InvalidArgument". The comment assumes the message really begins that way. Otherwise the raw exception text is shown. Message text is not a stable contract, so the prompt probably never appears. The exception raised here is ArgumentOutOfRangeException, so I will test the type with TypeOf. I leave the else branch alone, so any other failure, such as a bad CDate on the date text, still shows ex.Message. An explicit SelectedIndices.Count check would be another option. Keeping the existing try/catch shape is the smaller change, and the comment needs updating either way.

For the test, I extend the existing series-plan test rather than write a new one. After the rows are generated and none is selected, clicking BtnEditDate inside the same TestSupport.Dialogs capture should record "Selectionner la date à modifier". The existing "Vérifier les montants" refusal from BtnPrint should follow it, in that order. The test is renamed to reflect the extra check. The assertions on row amounts, dates, the difference and the empty TblBill stay as they are.